When I delete a deductee row with Alt+D from the salary list (the list up to 2012, or the 2013–2017 list), the return is not treated as changed. So closing the form does not offer to save, and the deletion can be lost silently. Deleting a row should mark the return as edited, the same way other edits do.

Both delete handlers confirm with the user and, on OK, call FocusedItem.Remove() on lvSalDetNew or lvSalDet. They then show "Deductee successfully deleted" and renumber the remaining rows. Nothing in that path sets Class_Util.IsEdited. The close check probably relies on that flag to decide whether to ask about saving, so after a delete it sees an unchanged return. The straightforward fix is to set Class_Util.IsEdited = true right after the Remove in each handler. That way the flag reflects the actual data change and not the message box or the renumbering loop. I'd rather do that than have the close path compare list contents, because the rest of the form presumably already reports edits through this same flag.

The test covers both lists. It opens a "201112" return with a row added to the old list and a "201516" return with a row added to the new list. It sends Alt+D, answers OK, and asserts the list is empty. It then checks that form.Close() raises exactly one prompt, answered No.